The log view does not respond to a hardware jog/shuttle controller or to the transport keys. Turning the jog wheel or shuttle, pressing seek, play, hook or stop does nothing while the log has focus. Items dragged from other views and dropped onto the log are not handled either. We want the jog to move the highlight a row at a time, the shuttle to move it by its amount, and seek to jump between hour starts. Play and hook should preview the highlit item, and stop should close previews. We also want a way to jump the log to a given time or item.

Right now the Jog region of LogView holds only `_JogSemaphore`. Nothing in it answers the controller, and the class probably declares `IJogable`, `IMediaView` and `IDropTarget` without supplying their members. The log is not an audio editor. It has no play position, no audio selection and no recorder, so many of the controller actions have no natural meaning here. I need to choose what each one does, rather than invent log behaviour for it.

For jog and shuttle I map direction onto the rows that already exist. A forwards jog calls `ScrollDownByAsync(1)` and a backwards jog calls `ScrollUpByAsync(1)`. A positive shuttle amount scrolls down by that amount, and a negative one scrolls up by its absolute value. Zero does nothing. I considered building up shuttle movement and applying it when the shuttle is released. Each step already moves the highlight, though, so `DoShuttleFinish` can stay empty and `DoShuttleStart` can just forward to `DoShuttleChanged`.

Seeking has no time position to move, so the seek amount is ignored. Forward seek goes to the next hour start and backward seek goes to the previous one, using the existing `JumpToNextHourStartAsync` and `JumpToPreviousHourStartAsync`. `SetSelection`, `ProcessButton`, `RecordAction` and `UpdateAudioPosition` stay empty on purpose, and I document that. For transport, play calls `PreviewItemAsync(Nothing)` and hook calls it with `QuickPlayMediaModeEnum.Hook`. Stop returns early when `_MediaEngine`, its `MediaPlayers` or their `Players` are missing. Otherwise it takes a snapshot with `ToList()` of the players in `PreviewMode`, closes each one and clears its `PreviewMode`. Taking the snapshot first means closing a player cannot disturb the loop over the dictionary.

Jumping to a moment needs two entry points. One takes a date and converts it to UTC unless its kind is already Utc, so local or unspecified values go through `ToUniversalTime`. It then builds a `LogItemSequence` from the hour base at `MyriadLog.HourStartIndex`. The other takes a sequence and an hour position. It records user activity and returns if the sequence is null. If the item is already among `_VisibleLogViewItems`, it just sets `HighlitIndex`, which avoids a reload. Otherwise it sets `_BaseLogItemSequence`. In advanced display mode it also places the hour inside the window. Zero or positive means that many hours before it. A negative position counts back from `AdvancedViewNumberOfHours`, so -1 puts the hour last. `LastHourUtc` then follows from `FirstHourUtc`. After `ReadAndUpdateLogDisplayAsync` finishes, it highlights the sequence.

For dropping, I want one code path, not a second copy of the drop logic. `Drop` first stops any drag-scroll with `ClearLogScrolling`, then returns if there is no data. Otherwise it passes an `AgnosticDragDropData` wrapping the drop info to `AgnosticDropHandler`, the same handler the row reorder behaviour uses. `Drop` is an `Async Sub`, so an exception would escape to the dispatcher. I catch it and route it through `ReportError` instead.

Tests should check the following. A jog moves the highlight exactly one row, and shuttle -3 moves it up three. A jump to a visible sequence changes only the highlight and reads nothing. A jump with hour position -1 in advanced mode makes the target hour `LastHourUtc`. A UTC date is not converted a second time. Stop with no engine does not throw. A drop with null data still clears scrolling and does nothing else.